The test comments still point at tracker items: the class summary for LevelMissionTests ends with "(issue 6)", and the line disabling the player preferences component says "(profile issue)". These references mean nothing to someone reading the file. The comments should explain the code without them.

In LevelMissionTests, the XML summary describes the class as covering levels, missions and statistics on the GameSettings object, then adds "(issue 6)". In the setup, pp.enabled is set to false, and the comment says its Start needs the whole game scene, then adds "(profile issue)". Both parentheticals point to tracking items outside the code. A reader gets no extra meaning from them, and they will go stale. The useful part of each comment stands without the suffix, so I am dropping only the suffix and keeping the rest of the wording.

This is a comment-only edit. Setup behaviour stays the same: the player prefab, stars count, daily bonus, disabled component, empty armors array and weapon prefabs are unchanged. No test needs to cover it. It would be worth searching the test project for other "issue" references so the style stays consistent.